When the hero swims out at the end of a level, the swim-out goal is not recorded as completed. Its id is then missing from mission completion and stats. Swimming out should always count the swim-out-only goal as completed, together with goals already set to WillSucceed.

The method that collects completed goal ids picks the one goal for which IsSwimOutOnly() is true, using Single, which throws unless exactly one such goal exists. It keeps that goal's id only if its GoalCompletion is already Completed. This method runs when the hero swims out, yet nothing here sets the goal's state. If no other code has set it, the check fails, isSwimOutOnlyGoalCompleted stays false, and the id never reaches saved completion or stats. The fix is to call Setup(GoalCompletionEnum.Completed) on the swim-out goal just before the check. Swimming out is exactly the condition this goal stands for, so marking it here is the natural place. I will update the summary comment to say so.

The existing if branch then always runs. I am leaving it in place so the flow stays unchanged. It is probably worth a look at whether Setup also triggers UI or other side effects, and what they would be. A test should check that after the hero swims out, the swim-out goal's id is among the saved completed ids. It should also check that goals set to WillSucceed are still included.